When a script runs out, the simulator reports "Simulation finished" as soon as the workers have taken the last items off the output queue. At that point the final items may still be going through their modifiers and out through the Trigger and Plates pins. A shutdown that follows, or a test that counts the output, can therefore lose the last reads. Completion should mean that every queued item has actually been delivered.

Today the EndOfStreamException handler calls CompleteAdding on outputQueue and then spins until outputQueue.IsCompleted or IsStopping. IsCompleted turns true once the collection is marked complete and empty, which is when a worker dequeues the last tuple. The worker still has to apply modifiers such as the image and rate ones and then invoke Trigger and Plates. So the "Simulation finished" log, and whatever OnCompletion does next, can run ahead of the final deliveries. With JobCount greater than one, several items can be in flight at once. The queue itself cannot tell me about work that has been dequeued but not finished, so I need my own count.

I'll keep an int counter, pending, and reset it in Initialize. The producer increments it with Interlocked just before each Add. A worker decrements it right after Plates.Invoke returns. The end-of-stream wait then spins on pending == 0 || IsStopping. Incrementing before Add means a worker can never decrement an item that was never counted. One thing needs checking: if a worker throws before reaching the decrement, for example an EndOfStreamException from a modifier, that item is never released. The wait would then end only through IsStopping, so I should look at how those paths behave. A test should run a script to completion with JobCount above one and a slow modifier, and assert that every item reached the probe by the time the run reports it is finished.